The quest list window has local variable names that hide what they hold. The array of categories that decides which menu buttons get built is `stArray`. The button component each click handler fetches is `uBtn`, which suggests an unsigned value. The one-element argument array passed to the menu-slide callback is `oArray`. Anyone reading the country-dependent button setup or the tutorial guard in the click handlers has to stop and work out what each one is. Please rename these locals to say what they contain. This is part of a wider naming cleanup across windows, and behaviour must not change at all.

The window builds its menu once, guarded by `m_bInit`. It picks an array of `SubsetType` values that depends on the country. JP gets five categories, with no event book. TI gets the event book and adds `QUEST_FB` only if `FBImplement.m_self.FBIsPlayerLogin()` returns true. Every other region gets six. The code then loops over that array to instantiate and label a button for each entry. The array's name, `stArray`, carries only a type-prefix abbreviation. Calling it `subsetTypes` says it is the list of categories that becomes buttons. That local appears in the declaration, in each branch's assignment, in the loop bound and in the `switch` over the current element, so every one of those places has to change together.

The seven click handlers (`OpenDailyQuestAndActivityList`, `OpenMainQuestList`, `OpenSubQuestList`, `OpenAchievementWnd`, `OpenEventBookWnd`, `OpenBackEventList`, `OpenFBQuestWnd`) each fetch a `MenuBtn01` into `uBtn`. Each returns if the component is null. Each also returns when the current tutorial group is 40 and the button's `m_CounterLabel.text` is empty. The "u" prefix is used elsewhere for unsigned fields such as `uGroup` and `m_uPlayIndex`, so `uBtn` misleads. `btn` is plain and fits.

I could pull the repeated null check and tutorial guard out into a shared helper, since all seven handlers copy it. I'm deliberately not doing that here. It would turn a pure rename into a structural change, and this pass should stay trivially reviewable. Each handler's local sits in its own method scope, so using the same new name in all seven causes no clash.

In `OpenCWnd`, `oArray` is a one-element `object[]` that gets the selected `SubsetType`. It is then passed as the last argument to `MainScreen.self.ShowMenu`, together with `OpenWndCallBack`. `callbackArgs` names what it is: the payload handed to the callback once the buttons finish sliding to x = -700. The comment above the `ShowMenu` call names the variable, so it has to be updated too, or it will point at something that no longer exists.

These are all method locals, not fields, so no serialized Inspector data and no other class can refer to them. Unity's serialization is therefore unaffected, and nothing outside the file needs to change for this file's part. The other windows in the same cleanup rename their own locals and fields independently. One detail I'm leaving alone: the `OpenCWnd` parameter named `Type`. It is a parameter, not one of the confusing locals, and renaming it is outside this scope. Mixed tab and space indentation also stays as it is, so unrelated churn stays out.

There is no new behaviour to test. What matters is that the build compiles and that nothing that can be seen differs. A quick check should confirm a few things. The JP, TI-logged-in, TI-logged-out and default regions produce the same button sets. Each button opens its window with the same title string and back-key registration. With tutorial group 40 active, tapping a button whose counter label is empty still does nothing.